Opening the cash store currently pops up the g9_1 shop window, even though there is no store behind it, and only the list type is remembered. The player should instead be told plainly that nothing can be paid, and both the last shop and the last list should be kept.

Today `OpenStore` stores only `a_ListType` in `CSPlayer.Instance.PrevShopListType` and opens the "g9_1" window, stacked or not according to `a_IsStack`. The shop type the caller passes is dropped, so anything that later reopens "the last shop" has only half the picture. Opening g9_1 also suggests a working cash store, which there is not. The billing path already owns that answer: `SGBillingManager.PurchaseStart` ends unpaid and, with this change, shows `SYS_BILLING_UNPAID` to the player.

So I record `PrevShopType` next to `PrevShopListType` and hand off to `PurchaseStart` with a bill id of 0 instead of opening the window. That keeps the single "unpaid" message in one place and avoids a separate message here. `a_IsStack` then goes unused, and I keep it only so callers need not change. A test should check that both Prev fields match the arguments, that g9_1 stays closed, and that the unpaid message appears once.